In the projectile edge-pair check of SmartCamera, the boolean for the second geometric test has a name that does not describe what it detects. That test accepts pairs whose edges meet at an angle with their tips close together. The name should say so, so that the pairing logic reads correctly and can be maintained.

The edge-pair test builds two flags. One is looksParallel. The other is currently called looksUnitType. The second flag holds when principalAngleDifference is above ProjectileEdgePairMaximumParallelAngle and at most ProjectileEdgePairMaximumVAngle, parallelOverlap reaches ProjectileEdgePairMinimumVOverlap, perpendicularSeparation is at least the minimum, and impactDistance is within maximumImpactDistance. The comment above it already says the tips must be close together. The constants name it a V shape. "UnitType" says nothing about that and misleads anyone reading the rejection condition. I'm renaming it to looksVShaped, which fits the V-named constants. This is in line with nearby renames such as isClipped to clippingTolerated and corrected to isSceneFrame.

This is a pure rename of a local variable. The flag is used only in its declaration and in the combined rejection check alongside looksParallel and CandidatesShareDifferenceSupport. Both spots change, and the behaviour stays identical. Existing edge-pair tests should keep passing as they are. No new test is needed beyond confirming that the build compiles.